The signal's data bounds and the samples it produces for drawing come from the raw point value, not from the Y value the signal reports for a point everywhere else. Autoscale and the plotted line can therefore disagree with the real Y values. Also, when the visible time window holds no points, the sample output keeps data from the previous call. Both should be consistent.

The bounding rectangle `_dataRect` is built from `GetPointTime` and `GetPointValue`. The sampling loop, including the single-point case when `indexStart == indexEnd`, builds each `PointD` from `GetPointValue` too. The signal also has `GetY(int)`, which is probably the value as the graph should see it, so the extents and the drawn samples can drift away from it. I'll use `GetY` in both places: when seeding `_dataRect` and in its `Union` loop, and for each sample. It takes an `int`, so the `long` indices in the sampling code need a cast. That's fine as long as the point count fits in an int, which `GetY(i)` with an int loop variable already seems to assume. I'd rather switch the callers than change what `GetPointValue` returns, because other callers may depend on the raw value. Whether any of them should also move to `GetY` still needs a look.

The second problem is the early return when `indexStart > indexEnd`. It returns true but leaves `data` as it was, so the caller redraws whatever samples the last call produced. I'll resize `data` to zero before returning, so an empty window yields no samples. Tests should check three things: the data rect matches the `GetY` values when they differ from the raw value, the one-point and many-point sample paths carry `GetY` values, and a window with no points gives an empty array even after a call that filled it.